The component-instance save code builds its "DBCompInsID" parameter through a one-use local, `value1`, whose name says nothing. A sibling loader does the same with `tmpResult`. Pass the value inline instead, the way the neighbouring parameters already are, so the code reads consistently. Nothing the database receives should change.

When saving a component table, the code now copies `table.Id.ToString()` into a local called `value1` and then passes that local to `GetParameter("DBCompInsID", ...)`. Other parameters next to it, such as "DBCompDefID" and "TMCount", take their expression directly, while "DBTMID" takes the local `timeString`. The local is not used anywhere else, so it only adds a vague name. I will pass the expression inline. `ToString()` is still called once, in the same order, so the value bound to the parameter is the same. I am keeping the `idPara` assignment and its declaration where they are, because the declaration probably sits outside this block for later use.

The same pattern shows up in the intermediate-results loader. `tmpResult` is only an alias of `result` and is read only in the `InterResults.Add` call, so it goes as well. I will leave the `ContainsKey` skip unchanged. This is a pure refactor, so I do not expect to add tests. Any existing save and load round-trip tests for instance IDs and intermediate results should pass unchanged.